When an order (a customer order or a ZD) is converted to an internal issue (RW), the RW is filled with the customer-order routine even when the source is a ZD. The RW should be filled as a ZD conversion so it is built correctly from ZD positions.

In the RW branch of this file, the code creates the internal issue through Sfera.PodajObiektTypu<IRozchodyWewnetrzne>().Utworz() and fills it with WypelnijNaPodstawieZK, passing the order's positions and the order itself. The comment above it already says the source is a ZD and its positions, though it names WypelnijNaPodstawieZK just as the call does. The ZD conversion in the sibling file has the same mismatch. The fill call is probably what decides how the source is read, so a customer-order fill run on a ZD is the wrong conversion. The fix is to switch to WypelnijNaPodstawieZD and keep the same positions, source document and ParametryGrupowaniaDS.BezKonsolidacji. I leave Zapisz and the error handling around it unchanged.

I should fix the ZD method's RW branch in the same way and update both comments. In the same work, the empty catch blocks in both conversion methods should put ex.Message into error. As things are, a thrown exception returns -1 with an empty string, and callers cannot tell that apart from "no matching order". A test should shut down Sfera, run each conversion, and check that the result is -1 and that the error is not empty.